Client tests cover creating relational data sources through the data-source wizard (for example MariaDB), but nothing exercises the text-file flavour. Add an end-to-end test that runs the wizard from the tree menu. It should pick a CSV file the way a Windows user would, with a backslash path, set a comma delimiter and a header row, and preview a query. Then it finishes the wizard. The test must confirm that the stored data source records the Text DBMS, the query text, and a connection string that declares a header. Without it, regressions in text data sources go unnoticed.

The suite already drives the data-source wizard through job methods on the main form. The existing relational case advances with Next, fills DataSourceConsultWizardPage.QueryText and clicks "Conectarse" and then the FinishButton. The [Fact] side creates a folder with ClientModels.NewFolder, runs the job with RunJob and then reads the stored row with Row("datasource", ...). Nothing covers a data source whose DBMS is Text. That path has its own first page, with file, delimiter and header fields, and its own connection-string shape.

I follow the same pattern and don't invent a separate harness. I add a static job, NewTextDataSource, that calls StartDataSourceWizard with "Relacional" and "Texto". It then types into the "Archivo de texto:" and "Delimitador" fields and checks "Tiene Cabecera". After that it moves on and reuses the query, connect and finish sequence from the relational job. The query preview really reads the file, and the wizard needs that preview before it will finish. So the test writes a small real CSV, "id,monto" with two rows, into a temp directory made unique with mSuffix. I pass the path with forward slashes turned into backslashes plus "\ventas.csv", because that matches what the wizard holds on Windows. The point is to check that a Windows-style path still works when the tests run elsewhere. The other job methods probably read their name and folder from the same argument positions: aArgs[0] for the folder, aArgs[1] for the name, and aArgs[2] here for the file.

One edge case is mSuffix itself. It may carry whitespace, so I trim it for the directory name. Another is where the file reader resolves the table name. The query uses "ventas.csv", so the connection has to point at the directory, or the driver has to accept the full file path. Another file may need a look if the backslash path does not resolve on the test host. I also create the directory before writing, since Path.GetTempPath may not already contain it.

The test should pin three things. First, dbdbms parses to SgDataSourceDbDbms.Text. Second, cscommandtext equals exactly "SELECT id, monto FROM ventas.csv". Third, csconnectionstring contains "text;HDR=YES", which shows that both the text format and the header checkbox reached the stored connection. I leave the full connection string unasserted so that path differences between environments don't make the test brittle.